The update check in the Mac app's startup code passes its version numbers to UpdateWindow.Show with explicit byte casts. These add noise and make the call read differently from the matching CheckForUpdate(3, 2, null) call. The two pairs should read identically, and the comment should stop claiming they are bytes.

Today the startup code calls UpdateContext.CheckForUpdate(3, 2, null) and, when an update is needed, calls UpdateWindow.Show("Assistor PS", (byte)3, (byte)2). A comment asks readers to keep the two pairs in step and calls the second pair "byte values". The casts make the pairs look as if they carry different types, which works against that comment. If Show takes byte parameters, C# converts constant int literals that fit in a byte implicitly, so the casts add nothing. I'll drop them, pass plain 3 and 2, and change the comment to say "values". The same tidy-up probably fits the other redundant casts nearby, such as the (double) in the ExportMetadata heights and the (int) before enum casts on SelectedTag.

Edge cases: if Show has overloads, removing the casts could make the compiler pick a different one. Before finishing I need to check Show's signature and confirm the same overload still binds. Behaviour should not change. The version check and the console messages stay as they are. There is little here to unit test. The main check is that the project builds and that the update window still opens with version 3.2 when CheckForUpdate returns true.